The closest-obstacle lookup in checkObstacle is hard to read because its locals have opaque names like gameObjectsD and minGameObjectsDIndex. I want clearer names, in line with the naming cleanup in the other scripts. Which object becomes closestObj must not change.

The code only runs this part when gameObjects is non-empty. It builds a list of distances from this transform to each entry, takes Mathf.Min over that list as an array, and uses IndexOf to find where the minimum sits. On a tie, IndexOf returns the first match, as the comment says. I'm renaming the distance list to distances and the index to minIndex. The code also calls .gameObject on the chosen entry. I think the entries are already GameObjects, which would make that call redundant, so I'll drop it. I still need to check the declared types of gameObjects and closestObj to make sure dropping it doesn't change the assignment.

I could collapse this into a single loop that tracks the running minimum. I'm keeping the list, Mathf.Min and IndexOf structure so the first-found tie-break stays exactly as it is. A test should check three things: the nearest entry is picked, the earlier index wins on equal distances, and an empty list skips the block entirely.